When a report prints several tables one after another, as the corrective invoice does, a table that begins below the bottom of the page is mishandled, and its rows never reliably come out. Wide tables also wrap their text. Every table should print completely, starting on the next page when needed.

The loop that splits a table across pages takes the rows that fit as (pageEnd − y1Table − heightTitle) / heightRow. When an earlier table has already pushed y past pageEnd, that quotient is negative, so `to` lands before `from`. FillRows then gets a backwards range, and paging probably goes wrong from there. Clamping the count at zero puts no rows on the current page and lets the existing pr.Go(r) break move the table on. The test feeds the FK report 48 rows twice, so the first table fills the page, and checks that "Towar 48" reaches the last page.

Column widths are also shared out by raw character counts. Those ignore how Table formats decimals and dates, so I will make Table.Text internal and measure with it. I will weight the counts as Arial 9 units with a margin. When the total exceeds the 730 available, the font shrinks proportionally, bounded between 5 and 9. That needs a new fontRow on Table, with null keeping the old cell font.